The Save Notes/Current Values button on the WelteTra form does nothing when clicked. Operators need one click to make the console record the present readings and, when notes have been typed, to store those notes as a user note. The notes box should then clear once the save is confirmed.

The button already exists on the form, and the TX queue already has slots for a save-data-now command and for saving user notes. But nothing handles the button's Click event, so pressing it sends nothing to the console. I plan to follow the pattern the queue implies. I set Gs_TX_Queue(Gi_Q_CMD_SAVE_DATA_NOW) to the save command ("S"). I queue the notes only if Trim of TextBox_Notes is not empty. The notes go out as an upload-data section tagged SUB_BLOCK_NOTE_USER and passed through Clean_Text_4_Console, so that odd characters don't upset the console protocol.

I disable the button right away so a double click can't queue the save twice. I don't clear the notes here. Instead I set i_Save_Note_Msg to 6 and b_Clear_User_Notes_Text to True, and Task_Group_2 probably shows "Saved" and clears the notes later. I still need to confirm that Task_Group_2 reads these flags and turns the button back on. A test should cover two cases. With blank notes, only the S command is queued. With notes present, both commands are queued and the text is cleared after the message.